The test files' comments still point at internal tracking numbers, such as "issue 6", "job 5", "job 6" and "job 20" in the menu and input tests. Those numbers mean nothing to a reader now. The comments should describe only what each test group covers, so they stay useful and don't go stale.

In MenuInputTests, the header comment says the class covers "issue 6". Its section dividers are labelled "job 6: input", "job 5: menus" and "job 20: galleries". Those numbers came from whatever planning scheme split the work up. They tell a reader nothing about the tests, and they suggest an order that doesn't match the file: job 6 comes before job 5. The same kind of tag sits in the header comments of the saving, scenery and enemy test classes. I'll strip it there too so the test files stay consistent.

The simplest fix is to drop only the numbers and keep the descriptive words. Each divider then just says input, menus or galleries, and the header keeps its description of keyboard input, remapping, menus, dialogs and galleries. I'm not regrouping or renaming the tests. Only comments change, so no test behaviour moves and there is nothing new to pin down. The build and the existing tests should pass unchanged.